GetCache on the static Caches registry is not thread-safe. When two requests look up or create a user's cache at the same moment, they can get duplicate entries for one IdUsuario or corrupt the list. Concurrent callers must always get a single shared Cache per user id, and the registry must stay consistent.

Right now GetCache walks the static Caches list with a foreach and, on a miss, builds a new Cache and appends it, with no synchronization at all. If two threads ask for the same IdUsuario at once, both can miss and both can add an entry. The earlier one then wins on every later lookup and the other is orphaned. Worse, one thread can call Caches.Add while another is enumerating, and List<T> then throws an InvalidOperationException or can be left inconsistent. The check-then-add has to be atomic, so I'm wrapping the whole scan and insert in a lock on a private static readonly object. I'm not locking on Caches itself, since it's a public field that anyone can replace or lock on.

Swapping in a ConcurrentDictionary would change the public List<Cache> API that other code probably uses, so I'm keeping the list. The lock only covers access through GetCache. Any code that touches Caches directly is still unsynchronized and needs a look. A test should start many parallel GetCache calls for the same id and check that they all return one instance and that exactly one entry exists for that id.